The accountant's copy round trip tests cover B1 to B6, but not the client's "Accountant Changes Imported" report (K14). After the client imports the accountant's changes, the merge report is kept in the company file as a PDF. The client should be able to open that kept report again later. When no such report has been kept yet, the request should be refused with a clear error instead of failing silently. We want this behaviour pinned down in the existing round-trip test so that a regression in the reopen path is caught.

The round-trip test opens the client file and runs File > Import Accountant's Copy through frmGXSyncAccountantCopy. It then checks that mgrGXSynchronizationReports holds exactly one report and that its ReportData starts with "%PDF". Nothing yet exercises the dialog that lets the client reopen that kept report. This is frmAccountantChangesImportedRptDlg, which has InitializeReport and Generate. I am extending this test, not writing a new one, because the round trip already builds the exact state K14 needs: a file with no report before the import and one report after it.

I want two checkpoints. The first goes just after the file is opened and before the import runs. At that point InitializeReport should succeed, Generate should return False, and glbError.ErrorCode should be -9501905, because there is nothing to choose. The second goes after the import. The first kept report should be chosen by default, and Generate should write its PDF to a file so that it can be opened. I check this from the outside. I snapshot the *.pdf files in Path.GetTempPath() before calling Generate, take the difference afterwards, and use Assert.Single to require exactly one new file. Its bytes must equal the stored ReportData exactly. A byte-for-byte match proves the stored report is written out unaltered, not regenerated from current data.

The temp-folder diff is slightly fragile. Some other process could drop a PDF there at the same moment, but Assert.Single would then flag that clearly. I also update the class summary to mention K14. The ServiceTests help-lookup test separately adds the partner program topic for B7. That is a related but independent item and does not touch this file.